When an admin's login is remembered and the app starts fresh, the About page holds everything back until the staff list has loaded. On a slow database the admin sits waiting, or cannot yet delete requests. An admin's check never needs the staff list, so an admin should get full access, request deletion included, straight away.

Right now OnAppearing on the start page spins until AppManager.Dipendenti.IsLoaded before it calls AppManager.IsLogged. That wait exists because a remembered technician is checked against Dipendenti, which Init loads in the background. An admin pays the same cost for nothing. I'll drop the wait from the page and move it into IsLogged. There, CheckUser runs once on the stored user. If that passes, as it should for an admin, IsLogged returns at once. Only if it fails does it wait for Dipendenti and check again, so a technician still gets checked against the full list. Keeping the wait in IsLogged, and not in each page, also covers any other callers.

The regression test logs the admin in once, then holds a write lock on the dipendenti table through a new Harness.Lock helper and restarts with keepData. It asserts that the About page appears and that the requests page reports IsAdmin while the staff list is still blocked. The same early start exposes other screens to unloaded lists. The tool summaries should hold back the "Attrezzi non trovati" alert until Attrezzi is loaded, and the tests for import, stock and technician printing cover fresh starts too.